The code that parses the company string into merchant data stores the split fields in a one-letter variable, `e`. The card-reading code stores card bytes in `a`. These names say nothing about the contents, so the logic is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Today the company setter splits `m_company` on ';' into an array named `e`. When there are at least four parts it builds a new `Merchant` with `Name` from index 0 and `Branch` Zip, City and Street from indices 1 to 3. With fewer parts the existing merchant is left alone, and a null company throws at the Split call, as the comment says. I am renaming `e` to `parts` so each index reads as a field of the split string. The indices, the >= 4 check and the null behaviour stay as they are. Fixing the null case or adding validation would be a separate behavioural change, so it stays out of this one.

The Legic reading code has the same problem: the buffer returned by `Reader.ReadLegicCard` is called `a`, and I am renaming it `data`. Its null check, loop bounds and per-character conversion are unchanged. Tests should confirm that a four-part company string maps each field to the same place as before, that a shorter string keeps the previous merchant, and that card numbers come out the same.